In the train search form, pressing Enter after typing into one of the three small input boxes puts a line break into the text. The search then fails to recognise the train number. Enter should leave the typed value unchanged, so a search for a train number still finds that train.

textBox1, textBox2 and textBox3 all have Multiline set to true. A multiline box takes the Enter key as input and adds a line break to Text. So a user who types "3" and presses Enter leaves "3" plus a newline. The search by number probably fails to parse or match that value and reports that the train is missing. These boxes are 89 wide and hold one value each, so they never needed more than one line. I'll set Multiline to false on all three, not only textBox3, because the other two probably take single values as well.

I could trim the text in the click handler, or suppress Enter in a KeyPress handler. Both treat the symptom in code and leave the boxes set up wrong. With single-line boxes, Enter never reaches Text. The test should type "3" and then a carriage return into textBox3 through real key messages. It then clicks button1 and expects "Тула - Орёл, 1000 - 1200, цена 250" in label3. To do this, the existing Type helper moves into the shared test base class so this form's tests can use it.